The validation classes are noisy to read. They spell out generic type arguments the compiler already infers, they assign to temporary locals only to return them on the next line, and some variable names don't match the data they hold. I'd like these validators tidied so they read cleanly and consistently, with no change in behaviour.

In this validator, the filtering step calls AsQueryable<WHConfigQueryDTO>() and ToList<WHConfigQueryDTO>() on a list that is already typed as WHConfigQueryDTO. Both type arguments are inferred, so writing them out only adds clutter. GetWhconfigsCacheKey builds the key into a local named key and then returns it on the next line. I'll return the expression directly. The key keeps the same form, the TTID followed by "_WHConfigQueryDTOList", so tenants still get separate cache entries and no existing cached list is orphaned.

I'm leaving the dynamic Where(param.QueryModel, "") call and the cache load-and-set path as they are. Changing them isn't cleanup, and it could alter the results. The sibling validators get the same treatment: inline the returns, drop the explicit ToList<string>, and rename misleading locals such as divisionList and serviceProviders. No new tests are needed. The existing validation tests should pass unchanged, and the WHConfig filter result and cache key should be identical before and after.